The bonus-coin check and the first-run setup in the main page script are hard to read. Locals carry meaningless names such as tempA, tempD, diff1, txt1 and texhh. One day count and one extra "now" timestamp are computed and never used. Two star counts are written with a leading zero, which needs a comment to explain that C# does not treat them as octal. The code should read clearly, with no unused values and no literals that look like something else. The countdown label, the bonus branches and every stored preference must behave exactly as they do now.

CheckBonusCoinAndSetCoinStatus does two jobs. First it compares DateTime.Now with the parsed BONUS_FIXED_TIME to decide how many bonus coins to add. Then it counts down to BONUS_HOUR_COUNTER_TIME and formats the remaining minutes and seconds as "mm:ss" for BonusTimeTxt. Both jobs are buried under names that say nothing. tempA and tempB hold "now" and the fixed bonus time. tempD holds the counter time. diff1 is the time left, txt holds the seconds and txt1 the minutes. Reading the formatting block, I have to keep remembering that txt1 comes first in the label even though it is the second name.

Some of these locals are dead. days is taken from the elapsed TimeSpan, and as far as I can tell nothing in the method reads it. tempC is set to DateTime.Now, but the countdown span calls DateTime.Now again instead of using it. Both can go. Reading the clock has no side effect, so dropping tempC changes nothing. I keep the second DateTime.Now call as it is rather than reusing the earlier "now". Reusing it would shift the countdown by the time the method takes, and I want no behaviour change at all.

So I give each value a name that says what it is: now, bonusFixedTime, counterTime, timeLeft, secondsText and minutesText. The final line then reads as minutes, a colon, then seconds. I keep the existing comments that explain invariant-culture parsing, truncation of Minutes and TotalHours, and the countdown format, because they still describe the code exactly. The branch logic, the TotalSeconds >= 0 test, the "< 10" zero-padding checks and the "00" fallback stay as they are.

In the first-run setup, the colour and decoration loops each declare a string as string.Empty and assign the real key on the next line. I fold each into one declaration named colorKey or decorationKey. The key prefixes TOTAL_COLOR_OPENED and TOTAL_DECORATION_OPEN, the bounds (1 to 10 and 1 to 63), the unlock thresholds (j > 3 and i > 10) and the exact "TRUE" and "FALSE" strings must stay byte-for-byte the same. The comment above the loops says readers compare those exact strings.

The star counts for LEVEL12STARCOUNT and LEVEL18STARCOUNT are written as 097 and 084. A comment explains that C# has no octal literals, so these are 97 and 84. Writing them as 97 and 84 gives the same stored values, and the comment is then no longer needed, so I remove it. I prefer this to keeping the leading zeros with the comment, since the next reader would otherwise still stop and wonder.

Nothing outside this method and the setup block should need to change. All of these names are locals, and the PlayerPrefs keys and values stay the same. I would still search the project for any other readers of these keys to be sure, but no renamed identifier reaches beyond its own scope. A test should pin the label format: 1 minute 5 seconds left gives "01:05", a counter time already passed gives "00:00", and a gap of ten to fifty-nine minutes shows its two digits unpadded. A test of the first-run setup should check that colours 1 to 3 and decorations 1 to 10 are stored as "TRUE" and the rest as "FALSE". It should also check that LEVEL12STARCOUNT and LEVEL18STARCOUNT read back as 97 and 84.